The forex gain/loss figures for foreign-currency customers come out wrong. Transactions that have been deleted still count toward each customer's totals, so the restated amounts drift. The code hides this by forcing one specific net amount to zero instead of fixing the data. Deleted transactions should be left out, the real totals should be reported, and no magic value should be special-cased.

getForexGainLoss builds a query joining the header table (CustHdr), the customer detail table (CustDtl) and tblCurrencyMaster. It picks rows where the customer's currency differs from @CurCode, and it does not filter on th.fIsDeleted. Deleted transactions are therefore summed into fcTtlCrAmt and the other totals. Later, after Fcttlamt is computed as the rounded difference of fcTtlDrAmt and fcTtlCrAmt, a hard-coded check resets it to 0.00 when it equals -8.32m. That looks like a patch for one customer whose leftover came from exactly this kind of stray row. It would also wipe out any genuine -8.32 balance for any other customer.

The fix belongs in the data, not the arithmetic. I'll add th.fIsDeleted = 0 to the WHERE clause and drop the -8.32m override entirely, so Fcttlamt is whatever the remaining rows produce. I'm assuming fIsDeleted is a 0/1 flag on both header tables that CustHdr can resolve to, depending on ModuleType. That still needs checking, along with whether NULLs can appear, since those would now be excluded. The doc comment should say that only non-deleted transactions are returned. A test should cover two things: a customer with a deleted transaction, whose total must ignore it, and a legitimate -8.32 net, which must be reported as -8.32.